Loot validation wrongly rejects items whose base cell defines both a secondaryItemId and a craftId. A matching secondaryItemId fails the craftId comparison and the item is refused. The craftId should only be checked when the base cell has no secondaryItemId, so valid loot is accepted.

When itemLoot.secondaryItemId is positive, the current code runs two separate checks. If the base cell has a secondaryItemId, the loot's value must equal it. If the base cell has a craftId, the loot's secondaryItemId must equal that as well. When a base cell has both fields set to different values, no loot can pass both, so correct items come back false. The intent is clearly a fallback: compare against secondaryItemId when the base cell defines one, and use craftId only when it doesn't.

I'm restructuring this into an if/else-if. The secondaryItemId branch gets its own nested mismatch check, so that when it matches, the craftId test is skipped rather than falling through. Cells with only one of the two fields behave as before, and the surrounding comment still applies. Tests should cover a base cell with both fields where the loot matches secondaryItemId (accepted), a mismatch on secondaryItemId (rejected), and a craftId-only cell.